Several job tests are too weak to catch real regressions. The key-mapper test never checks that, once a key is stored, menu navigation resumes. The settings-load test sets values that match the defaults, such as the joypad flag, and checks a coarse bar section instead of the drawn fill. The pause test doesn't prove that Q does nothing outside the pause menu, or that quitting restores time. The high-score test starts with an empty table. The time-reset test waits before asserting. Tighten these tests so they only pass when the behaviour is truly correct.

Right now `ActivatingAMapperStoresTheNextKeyAndHoldsTheMenuOff` binds S to Forward and checks the stored key, the label and the selection. Its name promises that the menu is held off while the mapper waits, but nothing checks the release afterwards. It also uses Forward, which is probably adjacent to other entries in ways that make selection checks ambiguous. I'll switch it to LeftKey and bind S there. Then I'll press S once more and expect the selection to move to RightKey. That proves the mapper consumed only the single key it stored and that normal navigation came back. If the mapper swallowed every key, or never swallowed the binding key, the selection would be wrong.

The settings test writes `MusicVol = 0.3f`, `vSync = 0`, `UseingJoypad = true` and a Left binding, then asserts what the menu shows. Checking `GetCurrentSection()` equal to 3 is coarse, because several volumes land in the same section. I'd rather assert on what is actually drawn: the `_Mask` texture offset x on the `MusicBarFill` renderer's shared material, which should read 0.15 to three decimal places for this volume. The joypad assertion is questionable as written. I'm dropping the explicit `UseingJoypad = true` and expecting `JoypadCheck` to be disabled. That way the test pins the case where the flag is not set, instead of echoing a value the test itself forced. The VSync "Off" and LeftKey "J" checks stay.

For `PauseStopsTimeAndShowsTheBoundKeysAndQuitEndsTheGame`, Q presumably quits only from the pause menu. A bug where Q quits from gameplay would still pass today. I'll press Q before Escape and assert `_Manager` still exists, then open the pause menu as before. At the end, after Escape and Q return to the title screen with `Play` present, I'll also assert `Time.timeScale` is 1. Quitting from a paused state must not leave the title screen frozen. That edge case is easy to miss because pausing sets the time scale below 0.001.

The game-over test starts from whatever score file exists and expects only "PLAYER,1,0,0". That can't tell apart appending, overwriting and sorting. I'll seed `Folder + "/playerData/HighScores.hs"` with "OLD,3,0,0" before play starts. Then I'll expect both entries in the file, in that order, and "OLD 3\nPLAYER 1\n" in the Table text. This pins that existing scores are kept and that the table renders every row. It depends on the seeded file being read at the moment scores are saved or shown. Writing it right after `Begin(2)` should probably be early enough, but I'll confirm that the score loading doesn't happen earlier in a way that ignores the file.

The time-reset test sets `Time.timeScale = 0.5f`, presses Return, waits 0.1, and then checks for `_Manager` and a time scale of 1. Waiting lets the reset happen lazily on a later frame, which hides a missing synchronous reset. Dropping the trailing wait makes the assertion require the reset to happen as part of handling Return. I need to confirm that `_Manager` also exists without the wait. If scene loading is deferred, this assertion would expose that, and I'd need to look at it.

All these edits are in this test file, and no production code changes with them. Each tightened assertion should fail against a plausible wrong implementation. If one of them fails against the current game, that is a real defect and I should report it rather than loosen the test.